Several local variables in the player script have names that say nothing about what they hold. The automatic-fire code names its spawned projectile `tee`, and the death handler names its spawned explosion `tee2`. Anyone reading or changing these branches has to trace each value back to its Instantiate call to learn what it is. These locals should get names that describe their contents, and the game's behaviour should not change at all.

In the automatic-fire branch, the code instantiates `laser[fireType]` at the ship's position, rotated by `autoFireRotate`. It keeps the Transform as `tee` so it can set the LaserScript damage from `damage[fireType]`. On death, it instantiates `explosion`, takes its GameObject as `tee2`, and then destroys it after 2 seconds. The names `tee` and `tee2` are unclear, and `tee2` suggests a link to `tee` that does not exist. They are in separate methods and hold different things. I will rename them `shot` and `explosionObject`. `explosionObject` cannot be plain `explosion`, because that name already belongs to the field holding the prefab, and shadowing it would be confusing. I am not restructuring or extracting helpers here. A pure rename keeps the review trivial.

Both variables are locals, so only the lines that declare and use them need to change. Every use sits inside the same block as its declaration. The spawn position and rotation, the damage assignment, the sound call and the two-second Destroy timing all stay exactly the same. The same cleanup is probably worth doing elsewhere at the same time: `get` in GameController becomes `pad`, `newXP` becomes `slide`, `prevSox` in bonusScript becomes `prevSize`, and `minMinBossID`/`maxMinBossID` in the spawn controller become `minBossID`/`maxBossID`. No test should need to change. A check that auto-fire shots still carry the right damage, and that the explosion is removed after 2 seconds, would confirm that behaviour holds.